A local in the period-basket builder is named compDurationPeriods, but it holds comparative instant periods. The name misleads anyone reading how baskets are numbered. Rename it so it says what it contains. Basket assignment must not change.

The method splits periods into three ordered lists, all sorted by StartDate. Instant periods get even baskets (2 * i). Duration periods get odd baskets (2 * i + 1). The third list filters on PeriodType.Instant and PeriodRole.Comparative and gets 2 * i + 2. That list is named compDurationPeriods, which implies duration periods when the filter selects instants. The likely intent is that each comparative instant lands one even slot further along, so the name invites a wrong "fix" to the filter. I'll rename it to comparativeInstantPeriods in its declaration and in the loop that fills baskets. The filter, ordering and index arithmetic stay exactly as they are. A similar cleanup elsewhere renames a misleading count variable to categoryIds.

This is behaviour-neutral, so no new test logic is needed. An existing or new test that checks basket numbers for a mix of instant, duration and comparative instant periods should still pass. It would confirm that the rename did not touch the filter or the arithmetic.